Code refers to the app's main window as `App.mainWin` in some places and `App.MainWin` in others. The ones that matter here are the unsupported-exchange warning shown before BL order entry and the owner of the unlock window. All should use one consistent main-window reference, so these dialogs keep their proper owner and the naming stays uniform.

This file uses `App.mainWin` in two places. One is the parent of the "exchange not supported" message box, which is shown when `ExchangePref.IsEqtInteropExch` rejects the exchange before BL order entry. The other is the `Owner` of the `UnlockUFT` window, set just before `UFT_Helper.LockUFTAgain` runs and `ShowDialog` blocks. Other files are moving from `App.mainWin` and `App.MainWin` to `App.MainWindow`. This file has to follow, or it will refer to a name the rest of the code no longer uses. The simplest fix is a direct rename at each call site. I am not adding a wrapper or alias, because that would keep two names alive.

Behaviour should stay the same. The message box still returns early, and the unlock dialog is still modal and owned by the main window. I still need to confirm that `App.MainWindow` refers to the same main window instance as before. If it is null when either path runs, ownership and centering could change. A check should confirm that the warning and the unlock dialog both appear parented to the main window.